When the failed-login count can't be read from the database, GetFailedLoginAttempts returns zero, which looks like "no recent failures". A database problem therefore silently lifts the lockout. A failed lookup should keep the account locked rather than let unlimited attempts through.

Right now GetFailedLoginAttempts starts attempts at 0, runs the stored procedure, and parses ExecuteScalar().ToString(). Any exception, including the one a null scalar causes when ToString is called on it, lands in the catch. The catch logs through _exceptionLogsBL.AddError, and the method then returns the untouched 0. The caller can't tell a failed read from a clean record, so the lockout is quietly skipped. I'd rather not change the return type or throw out of the method, because that would ripple into every caller. Instead the catch will set attempts to int.MaxValue, which is more than any threshold, so the lockout still holds.

The one thing to watch is how callers use the value. If some caller adds to it or shows it, int.MaxValue could overflow or look odd, so I still need to check each call site. The comments about returning 0 need updating too. A test should force the query to fail, or return null, and then assert that the user is treated as locked out.